On the issue-pricing form, the "نمایش حواله ها" (show issues) button and the "قیمت گذاری" (pricing) button both go through one shared click handler that branches on the button's name. Viewing the list should stand on its own and not be tied to the pricing action's flow. The pricing button should also be named btnSave, matching the convention the other warehouse forms now follow, because tests and tooling look buttons up by name. The permission form needs the same split. Captions, layout and the pricing behaviour itself must stay the same.

Right now both btnSearch and btnCalc on this form are wired to btn_Click. That handler casts the sender to a SimpleButton, sets the wait cursor and switches on button.Name. "btnSearch" calls ShowIssues and "btnCalc" runs the pricing path, which starts with General.GetActiveAndStatusValidPeriodByStore. Some code also runs before the switch. It probably includes the store check that produces "ابتدا انبار را انتخاب کنید", but I need to read that preamble to see exactly what the search is going through today. On the permission form the same shared handler throws "دوره انبار درجریان نمی باشد" before it switches. There, listing permissions is clearly blocked by the period rule meant for the write actions.

The fix is to give the search its own handler, btnSearch_Click. It sets AdvancedCursors.WaitCursor01, calls ShowIssues, sends any exception to HandleException.GetError and restores Cursors.Default in a finally. The "btnSearch" case then comes out of the switch. I could instead just move the case ahead of whatever guards come first, but keeping a read-only action in a dispatcher built around commit logic is what causes the trouble. A separate handler makes that boundary explicit. On the permission form, the search handler keeps its own store-selected check and then calls FillPermissions, so the wording of the store validation still reaches the user.

I am also renaming btnCalc to btnSave, and the permission form's btnCreate to btnSave, so the action button has the same name everywhere. That means updating the field declaration, the constructor call, the Controls.Add entry, the Name string and the switch case label. btnSave stays on btn_Click, so the pricing logic is unchanged. The caption and location of each button stay as they are. Anything else that looks up "btnCalc" or "btnCreate" by name, especially the tests, has to change with them.

The tests should cover the following. Pressing btnSave with no store still reports the store-selection message. After EditValue is set to 2, clicking btnSearch through the normal Click path raises no dialogs. btnSave then reports "قیمت گذاری حواله ها انجام شد". On the permission form, the search should run silently once a store is chosen, and btnSave with nothing selected should give "مجوزی انتخاب نشده است".